Loading some ETK/XETK data XML files into the serialization classes fails, or loses data. Certain elements hold values that the C# types cannot represent. The AML XCP version is not always a plain unsigned integer. Port and version numbers can exceed the declared widths. A CONFIGURE_FIXED_DISTAB element under the XCT online data does not belong in the model. The classes should deserialize these documents without errors and keep every value intact, so that tools reading the data can rely on it.

These classes are plain XmlSerializer models. Each property's CLR type decides how the element text is parsed. Today SYNCHRONIZED_DMA_STIM.VERSION is a uint, XCP_LOGGER.MULTICAST_PORT is a ushort, NETWORK_SETTINGS.XCP_PORT is a ushort, and AML_VERSIONS.XCP is a uint. When a document carries a value outside those ranges, the serializer throws. The same happens when the text is not an integer at all, which is likely for a version string such as a dotted number. The fix is to make each type match what the data actually contains.

I will widen VERSION and MULTICAST_PORT to ulong and XCP_PORT to uint. I will make XCP a string, because a numeric type cannot hold a non-numeric version however wide it is. Keeping ETK_XETK as a string already follows that pattern. I will also drop CONFIGURE_FIXED_DISTAB from ONLINE_DATA and keep CONFIGURE_FIXED_DISTAB17 and DOWNLOAD_PHYSICAL_CONFIG. XCP_PORT keeps its XCP_PORTSpecified companion, and the serializer still pairs them by name after the type change. One trade-off is that changing XCP to a string drops numeric validation for that field. I accept that in exchange for being able to read real files.

Any code that reads these properties as ushort or uint will now need casts or different handling. Comparisons against XCP as a number will need parsing, and any use of CONFIGURE_FIXED_DISTAB has to go, so callers still need a look. A round-trip test should deserialize a sample with large port and version values and a non-numeric XCP version. It should then check that the values are preserved and that serializing back emits the same text.